The source generator for the general-type mall list emits a TakeProd_{MallID}_{MallKind} method that takes only the browser and list view. The dispatch line it generates calls that method with seven arguments, so the pasted source does not compile. The generated method should accept all seven parameters, and a test should guard this.

Right now the generator writes the TakeProd method signature with just WebBrowser webbProd and ListView lvwProd. The comment I'm adding to the test says the dispatch line passes seven arguments: sMallKind, sMallID, sSourceHtml, sParamTxt, sSearchProdUrl, then the browser and list view. Any generated class therefore has a mismatch between caller and callee. I could trim the call site down to two arguments instead, but the body probably needs the mall kind, ID, HTML, param text and search URL. So widening the signature to the full seven-argument list is the right fix, and it keeps that order.

Beyond the click result and the lblMallSetCodeMsg message, the existing general-list test only checks that the mall ID appears in richMallSetResult. I'll keep that check and also assert that "tprod_" appears in the output. I'll then pin the exact signature string TakeProd_<id>_UK(...) with all seven parameters in order, so that any future drift between the signature and the call gets caught. The seeded mall kind is UK here.